The balloon flyer enemy has a private field named `enemyTransformFliped`, which misspells "flipped". The typo makes the code harder to read and search. Please rename it to the correct spelling and leave the flip behaviour exactly as it is.

Right now `EnemyBaloonFlyer` has a boolean field, `enemyTransformFliped`. It guards the one-time flip: the first time the flyer's x position goes below 0, the field is set to true and `enemyRendererTransform.localScale` is set to `Vector3.one`. After that the flip never happens again. The field is only spelled wrong, which makes searching for "flipped" miss it and looks careless next to the rest of the class. The fix is to rename it to `enemyTransformFlipped` in the declaration, in the check, and in the assignment.

The field is private by default and not marked for serialization, so the rename shouldn't affect inspector values or saved scenes. I'll still search the class for any other references before finishing. I'm not renaming the class itself (`Baloon` is also misspelled) or the `partyBaloonPrefab` field, because those names are probably tied to scripts and prefab references elsewhere. No new test is needed. Compiling, plus a quick check that the sprite still flips once after crossing x = 0, should be enough.